Splitting text on a regex drops or duplicates characters. After each match, SepToList starts the next piece sep.Length characters past the match start, not after the whole match. When the pattern matches more than the separator's length, the leftover characters land at the head of the next piece; for example, a sentence after ". " comes out as " Now" instead of "Now". Also, with type 1 and no match, the whole text is returned twice. Each piece should start right after the full match, and the whole text should come back once when nothing matches.

At the moment, SepToList reads the next match before it updates s. It then sets s = e + sep.Length, where e is the start of the match just consumed. So it skips sep.Length characters no matter how long the match was. Types 2 to 4 force sep to "k", so a sentence split on a punctuation mark followed by whitespace skips only one character and keeps the space. The tail after the loop takes e + sep.Length in both branches of the type check, which has the same problem. When there is no match, type 1 falls through to an extra TSep.Add(text.Trim()), so the text is added twice.

The fix is to measure by the match itself. Before calling NextMatch, I set s = e + mr.Length, while mr still holds this match, and then start the tail at s. That makes sep irrelevant to the offsets. The `sep = "k"` assignments for types 2 to 4 stay in place for now, but their comment about skipping a single character is no longer true, and the comment on the loop's update of s needs to say the same. I also drop the duplicate type 1 add, so a text with no match comes back as one item. The companion splitter in the word-handling class has the same sep.Length logic and duplicate add, and gets the same fix.

A sentence-split test should pin "Go. Now" to yield "Go" and "Now" with no leading space. Another should check that a type 1 input with no match gives exactly one item. The existing "#btt#" example should still split "a#btt#b" into "a" and "b".